The server-side identifier code handler flags now describe what a handler requires (sending to fiscal, verification, a unique code) instead of the old Range/Index/String names. The V10 API conversion still checks the old server flag names, so it no longer lines up with the server enum. The conversion must keep producing the same API flags for each server bit, so API clients see no change.

The extension in IdentifierCodeHandlerFlagsExtensions copies flags bit by bit instead of casting, so the two enums do not need matching values. It starts from the API None value and ORs in Range, Index and String when the server flags contain Range, Index and String. The server enum now uses the requirement-based names, so those HasFlag checks point at members that are gone. I keep the API side exactly as it is (Range, Index, String), because that is the public V10 contract. I only change which server member each check reads: RequiresSendToFiscal maps to Range, RequiresVerification to Index, and RequiresUniqueCode to String. A cast would be shorter, but it would throw away the decoupling that the doc comment asks for.

I also make the class partial, probably so the related mapping can sit in a separate file next to this one. I still need to check that file and any other code that uses the old server names. A test should cover None mapping to None, each single server flag mapping to its API counterpart, and a combination of all three giving all three API flags.